The nested push-notification data class in the Android notification MonoBehaviour has a misspelled name, "Andriod" instead of "Android", and its seconds field has the cryptic name `Sds`. Both names make the code harder to read and search, and the misspelling tends to spread whenever someone types the type name. The class name should be spelled correctly and the delay field should have a name that says it holds seconds. Behaviour must not change: the XML config is parsed the same way, and the notification with the soonest delay is still scheduled.

Today `AndroidNotification` keeps a `List<AndriodPushStruct> TimeList` and a `List<int> SecondsList`. `GetTimesConfig` loads a TextAsset from Resources under "XML/", walks the child elements, and fills `Name`, `Title` and `Text` from attributes. It computes a seconds value, and only when that is greater than zero does it store it in `Sds` and add the object and the seconds to the two lists. `Start` sorts `SecondsList`, uses `TimeList.Find` to look up the entry whose `Sds` equals the smallest value, and passes its fields to `notification.SetNotification`. Nothing is broken. The problem is only the names: "Andriod" is a typo, and `Sds` tells a reader nothing, which is probably why it carries a "秒数" (seconds) comment where it is used.

I rename the nested class to `AndroidPushStruct` and the field to `Seconds`. Every use in this file changes with them: the `TimeList` field type, the `GetTimesConfig` return type, the local list, the construction inside the loop, the `Find` predicate, and the argument to `SetNotification`. Because the class is public and nested, other scripts could refer to it as `AndroidNotification.AndriodPushStruct` or read `Sds`, so I still need to search the project for those names before treating this as a file-local change. I keep it as a nested class and leave its members public, so the rename does not grow into a redesign.

The logic stays exactly as it is, including the existing edge cases. `Find` returns null if nothing matches. Indexing `SecondsList[0]` depends on the guard just above it in `Start`. Only positive seconds are kept. A test should confirm that the project compiles with no leftover old names, and that loading a sample XML still schedules the entry with the smallest positive delay using the same name, title and text as before.